When a sync order has several detail lines and one of them has no ERP line id, that line can pick up the backup delivery rows matched for the line before it. Each detail line should be matched only against its own ERP line id and SKU.

In both loops over params1, drbakDly is assigned only inside the branch that runs when detail.erpdetailId is not blank. That branch selects rows from bakDlyOrder by Dlyorder and skuNo. The variable lives outside the loop, so when a later detail has a blank erpdetailId, the branch is skipped and drbakDly still holds the rows from the previous detail. The comment says the code should fall back to a SKU-only lookup when the first lookup finds nothing. That check probably reads drbakDly, so the stale rows look like a hit and the fallback never runs for the current SKU.

The smallest fix is to set drbakDly to null at the top of each iteration in both loops. Moving the declaration inside the loop would also work, but I still need to check whether drbakDly is used after the loops, so resetting it is the lower-risk choice. A test should use two details: the first with a matching erpdetailId, the second with a blank id and a different SKU. It should check that the second detail resolves through the SKU-only lookup and not through the first detail's rows.